When the background texture fails to load, the in-game background's Initialize coroutine never finishes. It keeps waiting, so anything that yields on it stalls. A failed load should end the coroutine promptly, with drawing left off and the background not initialized.

Right now Initialize turns off meshRender_, starts LoadTexture on the "Background" container, and then loops until isLoaded becomes true. Only the success path sets that flag. The loadFailedCallback just logs an error, so after a failure the loop spins for good and the caller's yield never comes back. The simplest fix is a second local flag that the failure callback sets. The loop checks it first and returns with yield break, skipping the rest of the setup. I don't want to set isLoaded on failure, because that would fall through into the post-load code and probably enable the renderer on a missing texture.

meshRender_ stays disabled on failure because nothing after the early exit runs. The doc comment and the inline comment about the endless wait both need updating. Callers get no signal that initialization failed. They should probably be checked later. A test should make LoadTexture fail, then confirm the coroutine completes and the renderer is still disabled.